The data class that copies values between the model and the first pregnancy form page uses an unclear local variable name, `ptsi`, in both `GetData` and `SetData`. Anyone reading these methods has to work out that it is just the `Page1` being read from or filled in. We are tidying names across the pregnancy module so the code reads plainly, and this pair of methods should follow suit. Saving and restoring a page must behave exactly as it does today. Only the readability of the code should change.

Right now `GetData` and `SetData` each check whether the incoming control is a `Page1`, cast it, and keep it in a local called `ptsi`. Through that local, `GetData` reads the unknown-date checkbox, the last-period date, gestational age text, pregnancy and delivery numbers, the Naegele due-date text, the transfer date and the radio group. It stores these under their keys, and writes `UnknownDate` under `OM_KEY` when `DataNieznana` is checked. `SetData` does the reverse. It ticks `DataNieznana` when the stored date equals `UnknownDate` and otherwise sets `OstatniaMiesiaczka`. It then fills the remaining controls, sets `checkBoxCiazaMnoga` from `IsCiazaMnoga()`, and calls `SetRadioData`. The logic is fine. The only problem is that `ptsi` says nothing about what the variable holds, which is unclear to a reader.

I'm renaming the local to `page` in both methods, because it is simply the page being bound. The same cleanup is going on nearby. `checkBox1_CheckedChanged` becomes `checkBoxCiazaMnoga_CheckedChanged`, `percent` in `CiazaNumer_ValueChanged` becomes `poprzednieCiaze`, and in the `Jajniki` binding the redundant `control2` and its later `ctrl` alias merge into one `ctrl`. I could use a type pattern like `control is Page1 page` to fold the test and the cast together. But the codebase looks like older C#, with explicit `new System.EventHandler` wiring, so I'll keep the separate `is` check and cast. I'll also keep the explicit `Page1` declaration in `SetData` and `var` in `GetData`, as they are now, so the change stays a pure rename. The mixed tab and space indentation and the parenthesised `checkBoxCiazaMnoga` access can stay untouched for the same reason.

Nothing else needs to change with it. The variable is local to each method, so no callers are affected. I just need to make sure every use inside both branches is renamed, including the argument passed to `GetRadioData` and `SetRadioData`. The `(int)` casts on the numeric up-down values and the `UnknownDate` comparison keep their meaning. In `SetData`, when the date is unknown, `OstatniaMiesiaczka` is still left unset.

A test should pin down that behaviour is unchanged. Filling a `Page1`, calling `GetData`, then calling `SetData` on a fresh page should reproduce every field. That includes the unknown-date case, where `DataNieznana` comes back checked, and the multiple-pregnancy checkbox driven by `IsCiazaMnoga()`.